Three problems show up on restarts and long runs. When the configured catalog is not Sensors, timer readings go to the configured catalog instead of Sensors, where the startup readings went. A second start that finds a new element for a device fails to store it because its ID collides with an existing row. And one failed device reading can spoil the insert for the devices after it.

At the end of Start, after the first Refresh, ConnectionString is set back to Settings.Default.ConnectionSql. That undoes the catalog rewrite that tablas makes, so every timer tick writes REGISTROS in the configured catalog. I only need to drop that reset so the rewritten string stays. In the element-syncing method, ID begins at 0 on every run. Updating existing device/tag rows is fine, but a new tag on a second start gets a low ID that already exists. Rather than keep an in-memory counter, I read COALESCE(MAX(ID) + 1, 0) from ListAllElements before the loop. That gives 0 on an empty table and continues after stored rows otherwise.

In Refresh, clave probably grows per device into an INSERT INTO REGISTROS prefix. The catch only logs, so a partly built clave leaks into the next device's statement. Resetting it to the base prefix in the catch fixes that. Tests should cover two things. A second start with one added element leaves 16 distinct rows, and the new one has its own values. A configured Surveillance catalog still gets timer readings in Sensors.